In StatPanel, the fields that hold the values the displayed min and average ease toward are named `_Min` and `_Avg`. These are easy to confuse with the `min`/`avg` properties and the `_cMin`/`_cAvg` current values. Rename them so it is clear they are target values, with no change in behaviour.

Right now `setValues` stores the incoming pMin and pAvg in `_Min` and `_Avg`. Then `Update` compares those against `_cMin` and `_cAvg`. When either difference is above 0.001 in magnitude, it lerps the `min` or `avg` property toward the stored value by `Time.deltaTime`. So the underscore fields are destinations, not displayed values. But their names look like the backing fields for the `min` and `avg` properties, and `_cMin`/`_cAvg` probably fill that role. Anyone reading `Update` has to stop and work out which value is which.

I'll rename them `_targetMin` and `_targetAvg` and update every use: the declarations with their 0.1f defaults, the assignments in `setValues`, the differences, and the Lerp targets in `Update`. Both fields are private, so no other file should refer to them. I'll still search the project to be sure. The thresholds, defaults, and lerp factor stay the same, so behaviour is unchanged. No new test is needed beyond checking that the panel still eases toward values passed to `setValues`.